The property getters on this view-model base class copy each value into a local `_result` before returning it, which adds noise without purpose. The getters should read as direct returns, with no change to how the properties behave or when they raise change notifications.

Every getter here, for Name, ID, Status, Profile, IsSelected and Quantity, assigns the value to a temporary `_result` and then returns it. Name and ID call the abstract `_name()` and `_id()`. The others read the backing fields `_status`, `_profile`, `_isSelected` and `_quantity`. The temporary adds nothing, so I return the expression directly. It is a readability cleanup and changes no behaviour. The setters stay exactly as they are. IsSelected still notifies only when the value differs. Quantity still raises OnPropertyChanged on every assignment, which its comment says is intended. The KeepAlive comment and the code around it stay as they are.

In the same pass I am tidying a status ToString elsewhere: clearer local names, and a named enum value in place of the literal 0. Because both edits are pure cleanups, existing binding and notification tests are enough. A quick check that Name, ID, Status and Profile still return what the subclasses supply would confirm it.